Several firmware-update status names that callers use carry their own numbers (7, 11, 17–21), and those numbers mean nothing to the device or to code that checks the main status values. A caller reporting "valid", "transfer complete" or "upload in progress" should produce the same value as the matching main status.

The enum lists the main update states first, with InstallingFirmware at 6. It then has a block of names that callers use but the main list lacks. SwUpdateNone already reuses NoUpdate, but CodeImageIsValid, InstallationInitiated_FC30, TransferComplete, UpdatingImage, UploadInProgress, Valid and ValidatingUpdate each have their own number. Code that compares against ImageValid, TransferDone, UpdateStarted or InstallingFirmware therefore never matches them. I will point each one at its main member: both validity names go to ImageValid, the two install names go to InstallingFirmware, TransferComplete goes to TransferDone and UploadInProgress goes to UpdateStarted. ValidatingUpdate fits best with TransferDone, since validation happens after the transfer and before the image is marked valid. That mapping is a judgement call, and I will state it. Completed, GenericError and OK have no main equivalent, so they keep 8, 10 and 12.

Aliasing means several names share one value. I still need to check a few things. Any switch that has cases for both an alias and its main member will no longer compile. ToString and Enum.GetName return an unpredictable name for shared values. The data-contract serializer may reject or collapse duplicate values. Any stored raw numbers 7, 11 and 17–21 will no longer map back. Tests should assert each alias equals its main member and that Completed, GenericError and OK keep their numbers.